EntityInfo.Equals throws a NullReferenceException when given null, and also when this instance's Address is null. Equality checks should never throw. A null argument should just compare unequal, and a missing Address on either side should compare as null, so two entities that both lack an address can still be equal.

Right now EntityInfo.Equals calls obj.GetType() before any null check, so Equals(null) dereferences null and throws. Inside the matching branch it calls this.Address.Equals(val.Address). That throws whenever this side has no Address and the Description and Code match, and its outcome when only the other side is null depends on how Address implements Equals. The doc comment even records the throwing behaviour, which is not what callers of Equals expect.

The null guard belongs up front, alongside the IsAssignableFrom check, so a null obj falls through to return false. For the address comparison I'll use the static object.Equals(this.Address, val.Address) rather than writing my own null checks. It treats two nulls as equal, treats one null as unequal, and otherwise defers to Address's own Equals. The doc comment needs to describe the new behaviour too.

Tests should cover these cases:
- Equals(null) returns false.
- Both Addresses null with matching Description and Code gives true.
- Only one Address null gives false in either direction.
- Two non-null equal addresses still compare equal.

GetHashCode probably needs a look for the same null-Address issue.